Uploading a project configuration to a device can misbehave. If the device does not open "/PRJ/project.bin", the upload crashes instead of failing. If a chunk keeps failing after its retries, the method gives up but leaves the file open on the device. Both should fail cleanly with false and leave the device tidy.

Both SetFileConfiguration overloads, the FileStream one and the byte[] one, call OpenFile(0, "/PRJ/project.bin"). They then use id[0] as the file handle straight away. OpenFile probably returns null when the device does not answer, so id[0] throws a NullReferenceException in that case. The write loop sends 235-byte chunks and retries each one up to num times. When i reaches num it returns false, but the file it opened stays open on the device, which can probably block the next attempt.

The fix is an early return of false when id is null, and a CloseFile(id[0]) just before the false on retry exhaustion. I don't call ApplyFileConfig there, because a partial upload must not be applied. The same pattern exists in the other device classes, and I'm changing those the same way. A test should stub OpenFile to return null and check for false with no exception. A second test should make SetBlockFile fail every time and check that CloseFile is called exactly once.